Two enums each carry two overlapping sets of names for the same things. BlockBreakupStage has the stages Rock, Pieces, Dust and Gone, plus older names such as Closed, FirstLightCrack, OpenedHalf and a five-step cracking series. EyeDoorDrawnPart has Eye, WholeDoorClear, Door and Bottom next to older Left-prefixed and mirrored names. Because of this, lookups, keys and frame lists can disagree on which names count. Each enum should keep a single set of names, and artwork install should produce one frame for every stage and every eye-door part the game actually draws.

In this file the eye-door address switch maps MirroredOpeningClear, LeftEye, LeftMiddleRing and LeftBottomRing to the cartridge source definitions. Any other part, including Eye, WholeDoorClear, Door and Bottom, falls into the default arm and throws InvalidDataException. BreakupIndex does the same thing for Closed through OpenedHalf, entries 0 to 3 in ROM order, so Rock, Pieces, Dust and Gone have no address at all. Elsewhere the shot-block frame list is built from the five cracking names, so the three places disagree about which names are real.

I am keeping the newer names and deleting the old ones from both enums. I am not adding the new names as extra switch arms next to the old ones, because that would keep two spellings for a single ROM entry. The mapping is one to one. WholeDoorClear goes to the mirrored-opening-clear source, Eye to the left-eye source, Door to the left-middle source and Bottom to the left-bottom source. The facing and look strides stay as they are. Rock through Gone take indices 0 to 3 in order, and the doc comment needs to say that. The source-definition constants keep their old names. That is probably acceptable, but it is worth a look.

Other code has to change with this. The breakup key dictionary drops its old entries. The shot-block BreakupStages list becomes the four new stages, so the frame count goes from 20 to 16 breakup frames plus 3 restoration frames, 19 in all. Any other callers that use the deleted names need checking. Tests should pin down that every BlockBreakupStage value has an installed Square breakup frame. They should also check that eye-door frames install from their listed addresses, so that no enum value falls through to the throwing default arm.